When the background timer handler throws, the exception escapes the timer callback uncaught. It can take down the host or vanish without trace, and nothing records the failure. Failures should be logged as errors so the service keeps running and problems can be diagnosed.

Right now the callback creates a DBService in a using block and calls QuataVik.EVVOVEX.Core.Startup.TimerHandler with it and Logger. Then it logs "Background timer handler finished." The using block disposes the connection if the handler throws, but the exception still propagates out of the callback. The comment already admits the "finished" line gets skipped. An unhandled exception from a timer callback probably brings the process down or is lost, and the logs show neither the failure nor its cause.

I'll wrap the using block and the "finished" log in a try/catch that logs the exception via Logger.LogError with a "failed" message. The using stays inside the try, so disposal still happens before the catch runs. A failure in the DBService constructor is caught too. I'm not rethrowing, because the point is to keep the hosted service alive for the next tick. The catch is broad on purpose for a top-level background callback. The existing comment should probably be updated to match. A test should check that a throwing handler produces an error log, not the "finished" line, and does not propagate.